In the Lab colour space class, the internal property that exposes the underlying PDF array is called `ToggleEditor`. The name has nothing to do with what it is: the Lab colour space array, whose first entry is the family name and whose second is the parameter dictionary. Anyone reading the constructor or the WhitePoint, BlackPoint and Range accessors has to work out what "ToggleEditor" means before they can follow the code. Please give it a name that says what it holds, with no change to how the class reads or writes the colour space.

The class wraps a `PdfCosArray` reached through an internal property that casts `FileObject` to that type. The constructor adds `PdfNames.Lab` as entry 0 and a new `PdfCosDictionary` as entry 1. It then sets a default WhitePoint of 0.9505, 1.0000, 1.0890 and sets the type to `PdfColorSpaceType.Lab`. Each accessor for WhitePoint, BlackPoint and Range fetches entry 1 of that array as a dictionary and reads or writes a key in it. The setters enforce three elements for the two points and four for Range. The logic holds together. The problem is the property's name, `ToggleEditor`. It has no connection to a colour space array, and its origin is unclear. A reader following `ToggleEditor[1]` has to go back to the getter to learn that it is the colour space array.

The fix is a rename to `ColorSpaceArray`. The name states what the getter returns and matches the PDF notion of a colour space array, family name first and parameters second. I considered wrapping entry 1 in its own accessor, since every property repeats the same cast. That changes structure, though, and this request is about clarity of naming. It is also not my place here to change how the unchecked null cast behaves, so I keep the accessors doing exactly what they do now, under the new name.

The property is internal, so callers can exist anywhere in the assembly, not only in this class. Before renaming I need to search the project for other uses of `ToggleEditor`. Any that turn up have to move to the new name, or the build breaks. I expect there are none outside this file, but that is an inference, not something I have confirmed. The constructor comment still says every property reads through `ToggleEditor[1]`. It names the old identifier and deserves a look once the rename is in place.

No behaviour changes. Every access keeps its index of 1, every dictionary key stays the same, every length check and its exception message stays the same, and BlackPoint and Range keep their `value != null` guards in the setters. The getter body, `FileObject as PdfCosArray`, is untouched. Serialised output should therefore be byte-identical.

A test should pin down that behaviour across the rename. A freshly constructed instance should hold a two-entry array with the Lab name first and a dictionary second. WhitePoint should read back as the three default values. Assigning a wrong-length array to WhitePoint, BlackPoint or Range should throw `ArgumentOutOfRangeException`. Valid values should round-trip through the parameter dictionary. Internal code that reaches the array directly should find it under the new property name.